In TransformHelper, the method that converts a plain transform into a CompositeTransform uses cryptic local names for its cast results: tfrm, rtrm, strm and ktrm. They are hard to read, and "ktrm" for a skew transform is especially unclear, so a reader has to look back at each cast to see what the variable holds. I want these locals to have descriptive names that say which transform type they hold. Nothing else should change: the same inputs must produce the same CompositeTransform values.

The method tries each concrete type in turn with an `as` cast and a null check. A TranslateTransform maps its X and Y to TranslateX and TranslateY. A RotateTransform maps CenterX, CenterY and Angle to Rotation. A ScaleTransform carries its centers and scale factors. A SkewTransform maps AngleX and AngleY to SkewX and SkewY. The logic is fine. The problem is only that the abbreviations tfrm, rtrm, strm and ktrm hide which type each variable holds.

I'll name each local after its type in camel case: translateTransform, rotateTransform, scaleTransform and skewTransform. Each name is declared at method level, but the four names differ, so nothing collides, and the method parameter is named transform, which stays distinct. I'm deliberately not switching to pattern-matching `is` expressions or a switch on type. That would change the shape of the method and maybe depend on the language version the project targets, while the aim here is purely readability with no change in behaviour. The trailing comma after SkewY in the skew initializer is legal, so I'll leave it as it is.

No other file needs to change because these are private locals. If tests exist for this conversion, they should already pin each type's mapping to the right properties. If they don't, a quick test per transform type checking the resulting CompositeTransform fields would confirm the rename changed nothing, especially that skew's AngleX and AngleY still land in SkewX and SkewY.